When the cave view runs on the gyroscope fallback, a device held still does not hold the view still: the camera keeps moving, and after a reset the view does not start from the way the device points. Gyro-driven looking should be steady and correctly anchored.

GetRot remaps the gyro attitude and then rotates it by -90 degrees about transform.forward. That axis is the camera's own forward, and it changes as this script turns the camera, so the rotation feeds back on itself. Each frame the same attitude gives a slightly different result, and the view drifts while the device is still. The fix is to rotate about the fixed Vector3.forward, which makes GetRot a pure function of the attitude. SetAnchor has a second fault: it inverts the raw Input.gyro.attitude, while the rotation it should cancel is the remapped one from GetRot. How anchorRotation is combined with GetRot still needs a look. Probably the anchor has to be Quaternion.Inverse(GetRot()) so the two cancel when ResetOrientation fires.

The test should enter the cave with a gyroscope and tilt the device to a non-identity attitude. With the identity attitude the bad axis and the bad anchor would hide. It then checks that the camera pose is the same across a wait with no further input, and that GyroControllah is enabled and GyroController is not.